The constraints selector no longer builds against the current graphics library. Its constraint type is reached through the wrong kind of import, the "no choice" value it relies on is now called `Undefined` rather than `NONE`, and the class repeats an interface declaration. The control should compile cleanly again and keep its behaviour: a radio button reporting "unchecked" must never clear the last real choice.

The control imports `Dental.VisLibPP.Application3D.D3DApp` as a namespace. `EConstraints` is probably nested inside the `D3DApp` type, so that import never brings the enum into scope. A `using static` import of `D3DApp` reaches it, and every existing reference to `EConstraints` keeps working without a fully qualified name at each use. The enum's empty member is now `Undefined`, so `NONE` no longer resolves. I use `Undefined` in two places: as the default in the `PropertyMetadata` of `ConstraintsProperty`, and in the guard in the `Constraints` setter that returns early before `this.Set` stores the value. The doc comments that mention the filter get the new name too.

The class also lists `IComponentConnector` itself. The XAML-generated half of this partial class probably declares that interface already, so I drop it here. The setter's logic does not change. The property-changed callback still routes binding and style changes back through the setter, so they pass through the same filter. Undefined is the default yet is never stored, so the control starts out with nothing checked. A test should check that assigning Undefined leaves the earlier value in place, and that a real value is stored. The unused imports in the other views are separate cleanup.